The main menu code has misleading variable names. In `displayNewVersionPopup`, the boolean that decides whether the incompatible-save popup appears is named as if it meant the save is compatible, and its doc comment has to warn that it "reads inverted". The scroll-wheel value in the update logic is just `f`. Please rename both to say what they mean, with no change in behaviour.

In `displayNewVersionPopup`, the local `isCompatible` starts false. It becomes true when `force` is set, or when `loadGameProfiles` returns a save whose `isMajorVersionCompatible` is false. When it is true and `newVerBox` exists, the popup is shown and `Menu0` is hidden. So the flag really means "show the popup", and it is true exactly when forced or when the save is incompatible. That is why the summary comment has to explain it. I could flip the value to match the name, but that means inverting every assignment and the final test, which risks a logic slip. Renaming it to `showPopup` keeps every branch the same, and I can drop the "reads inverted" sentence from the comment. In the update code I will rename `f` to `scroll` for the mouse wheel axis value that goes to `ControlsMenu.scroll`.

Both names are local to their methods, so no other code needs to change. Any test should check the behaviour stays the same. With force, the popup shows. With a null save, it stays hidden. With an incompatible save, it shows. With a compatible save, it stays hidden. When `newVerBox` is null, `Menu0` is left untouched.